The host scene builds its stations but none of the mechanisms: no trigger buttons, no power-up or molds platforms that rise on a channel, and no hazards. Levels that use them cannot run in the host. Those prefabs need building with real values and blank art.

In the stations class, Station makes a surface prefab under "Prefabs/" with a BoxCollider and sets the Entity's gridSize to 5 by 1. Label adds a TextMeshPro child named "Label" and assigns it to a named field on the Entity. Both are private, so only stations can use them. The platform receivers are also five-lane surfaces with a channel label, and a trigger button also carries a label on its channelTextMesh. A new mechanisms class will build those prefabs.

I could copy the two helpers into the new class, but then the gridSize and label wiring would live in two places and could drift apart. Raising both to internal keeps one definition, and the class stays static and inside the assembly. Label takes any GameObject whose Entity has the named field, so it also works on a pickup-based button. A test should check that the platform prefabs get gridSize 5 by 1 and a Label wired to channelTextMesh, the same as the stations.